In the mail preview control, a user who switches quickly between mail files can trigger an ObjectDisposedException when the previous parse is cancelled. A stale parse result can also be shown or leak for a file that is no longer selected. Switching files should be robust, and only the current file's mail should be displayed.

When a new parse starts, the control sets lastCancelEvent to signal the running one. It first checks SafeWaitHandle.IsClosed, but the background side can dispose the event between that check and Set(). In that case Set() throws ObjectDisposedException. The check-then-act race can't be closed by checking harder, so I'll wrap the call in a try and ignore ObjectDisposedException. The handle is being dropped anyway, and lastCancelEvent still gets nulled afterwards.

In the completion branch, a finished parse is only rejected if cancelled is true. If the cancel signal was missed, or the user picked another file, the result for the old fileName would still be applied even though mailFileName has moved on. I'll also treat a fileName mismatch as cancelled, set cancelled = true so later logic sees it, and dispose the unused mail, which can be null. The sibling control has the same code and needs the same fix. A test should switch files rapidly and assert that there is no exception and that only the last file's mail is shown.